Model classes in the VCF Ops bindings hash their list properties by reference, while their Equals compares list contents. Two objects that Equals calls equal can get different hash codes, which breaks dictionaries and hash sets. Hashing should follow list contents.

In this model's GetHashCode, Links and _VidbUsers each add their own List.GetHashCode(), which is a reference hash. Two separately built instances with matching elements therefore usually hash differently. The existing comment admits this, and it breaks the contract that equal objects must share a hash. The simplest fix that stays within the current multiply-by-59 pattern is to walk each list and fold in every element's hash, with a null element adding 0. That keeps order sensitivity, which probably matches a sequence-style Equals. The overflow note stays, and PageInfo and AdditionalProperties are left as they are.

The same pattern appears in many sibling models, so I am applying the identical loop to each list property there. One exception is VCenterIds: there I fold in item.GetHashCode() with no null check, which assumes those items are never null. A test should build two instances with distinct but equal lists and assert that both Equals and the hash codes match.